If this interactable component is disabled while it is pressed or focused, its release and focus-exit actions never run. Press/release and focus/exit counters then stay unbalanced, and stale state lingers. Disabling the component should end any active press and focus cleanly.

Right now `_pressed` and `_focused` change only on edges detected in `Update`, and the comment beside `_onPressActions` says the press and release counters must stay balanced. If the component is disabled mid-press or mid-focus, `Update` stops running. The release or exit edge is never seen, so `DoOnReleaseActions` and `DoOnFocusExitActions` never fire. Whatever those actions touch, such as the selection of `ContentToSelect`, probably stays in its pressed or focused state.

I'll add an `OnDisable` that closes out both states. If `_pressed` is set, it clears the flag and calls `DoOnReleaseActions`. If `_focused` is set, it does the same with `DoOnFocusExitActions`. Release comes before focus exit, the usual order of a pointer leaving. I clear each flag before invoking its actions, so a re-entrant disable or a later `Update` cannot fire the same release twice. After re-enabling, `Update` should pick up a new press as a fresh edge, but that is worth checking. I'll also update the comment to say the counters change on disable too. A test should disable the component while it is pressed and focused, check that each release and exit action runs exactly once, and check that disabling while idle runs nothing.